The collections file in FENROBEX.Server.MathProcessor.CalculatedData.Collections imports C5 and FENROBEX.ServerData, though nothing in it appears to use them. Stale imports like these clutter the file and hide its real dependencies. The file should keep only the namespaces it actually needs, with behaviour unchanged.

The file imports System, System.Linq, C5, several MathProcessor OneCycleSignals and ClassACalculation namespaces, FENROBEX.ServerData and FENROBEX.Data.Measurements.Enums. As far as I can tell, no type from C5 or FENROBEX.ServerData is referenced in the body. This is part of a wider sweep that clears unused usings from many server files. Dropping the two directives is the smallest fix. Reorganising the other imports would only add noise to the review.

The risk is an extension method or type that resolves only through one of these namespaces. I need to check that no C5 collection type such as a HashSet or TreeDictionary is in use. Removing C5 could also surface an ambiguity, or change which same-named type a name resolves to, so I will check that too. Whether the project can then drop its C5 reference depends on other files and still needs a look. The test is that the project compiles without new errors or ambiguities and that the existing calculation tests still pass.